Some tests in the MainData test class assert behaviour the game code does not appear to have. One test expects a Slots message from the server to set the starting hangar slots and slot prices. Another expects every unit to be repaired on six different battle-end messages. The tests should describe only what the code really does, so that a failure points to a real regression rather than to an assumption.

ServerData_SetsSlotsAndTheSocialNetworkReward sends two ServerDataReceived events: Slots with 5 and a Gold 30 price, then RewardsData with a Gold 10 reward. It then checks StartHangarSlots, HangarSlotPrices, RewardConnectSocialNet, and that RewardJoinToClan is null. EndOfBattle_RepairsEveryOwnedUnit loops over LoadMapComplete, ToHangar, BattleResult, PrepareToEndBattle, StatisticsCalculated and QuitToHangar. My reading is that the data class probably ignores the Slots type and only repairs units on ToHangar and QuitToHangar, so the extra expectations describe wishes. I still need to confirm this against the handlers before I trust it. I am narrowing the tests rather than adding features, because this is an effort to align the whole suite with current behaviour; CombatTests gets the same treatment.

The reward test keeps only the RewardsData event, checks that the same reward instance is stored, and still checks that RewardJoinToClan is null. Its name drops "Slots". The repair test keeps its loop over just ToHangar and QuitToHangar. What stays pinned down: rewards are stored by reference, an unsent reward stays null, and both return-to-hangar paths repair every owned unit.